The dialogs that clear or validate fields set their background and text colours from raw OLE system-colour codes. That is hard to read and needs a comment to explain each value. I want these colours written as the plain Windows Window and WindowText colours, with the behaviour unchanged.

In dlgChangeCounty, clearing a TextBox or ComboBox also resets its colours. The code sets BackColor and ForeColor with ColorTranslator.FromOle on &H80000005 and &H80000008. A comment is there to explain that 5 and 8 mean Window and WindowText and that they replace the gray read-only look. The same magic numbers appear in the other dialogs: the clearing loops, the latitude check, and the coordinate and hemisphere colouring. System.Drawing.SystemColors.Window and SystemColors.WindowText say the same thing directly. As far as I know, FromOle maps those flagged values to the same known system colours, so this should be a readability change and not a change in behaviour. I'll confirm that when testing.

I'll trim the comment so it no longer cites the OLE numbers. The &HE0FFFF highlight for empty fields is an ordinary RGB value, not a system colour, so it stays on FromOle. A test should check that after a clear or a successful check, the affected controls report SystemColors.Window as their back colour and SystemColors.WindowText as their fore colour.